When a scanned component has stored signatures, the signature report preview should draw each one into its row's picture. The troublesheet range reports render signatures the same way. Drawing should work reliably in all of these reports, and an automated test should guard the signature report so a regression shows up as a failure instead of silently losing the picture.

In ReportSignature, each row's picture is drawn onto a bitmap sized to xrPicture. ReportTSheetRange and ReportTSheetRangeSimple build their per-row bitmaps the same way. Every one of these bitmaps is created with Format16bppRgb555, and the graticule and traces are drawn on it through Graphics.FromImage. I suspect the 16-bit RGB555 format is what makes the drawing or the report's handling of the image unreliable, though I still need to confirm exactly where it breaks. Either way, Format24bppRgb is the plain, widely supported choice. I could convert the image after drawing instead, but that adds a copy per row. Changing the constructor at each site is simpler and keeps every report consistent. That covers the two paths in ReportSignature and the software and external paths in both range reports. The comments that describe the bitmap as 16-bit RGB555 need updating too. The existing "If m_Bitmap Is Nothing" guards can stay.

For the test, I need a stored signature for the scan. I'll add a Ranges row for pin U11-1 with RangeNumber 1, plus a Signatures row for ScanId with a Resistance value. Then I open FormRptSignature, set cboScan to "All", click btnPreview, pump messages, and assert that xrPicture.Image on m_RptSignature is not Nothing. Finally I click btnCancel to close the form.